The session enumeration in GetNetShares reports the sessions of the local machine no matter which server is asked. That is wrong. A query for a remote file server should return that server's sessions, not this host's, and the local host's sessions should come back only when its own name is asked. The test should fail whenever sessions leak across servers.

The test builds a fake server folder and a folder under Environment.MachineName that holds an open file. Right now it looks the session up with BuildNetSessionEnumList(server) and finds the current user there. The old comment explains this by saying sessions belong to the NULL server, meaning this machine. So the test accepts sessions being read from the local host even when a different server is named. That is the opposite of how the open-file check next to it already behaves, where BuildNetFileEnumList(server) is asserted empty because the held file sits under the host folder.

I am making sessions follow the same rule as open files. Asking for the named server must return nothing, and asking for Environment.MachineName must return the user's session. For that session the test still checks a cname of \\127.0.0.1 and one open. I am also rewording the comment so it covers both files and sessions. The session enumeration itself probably needs to stop treating every server as local, and I still need to look at that code.